The grid-building helpers in the XmlOperate code are hard to read. Bool2Visibility takes its flag under the name "str", GetStyle takes the alignment code under the name "a", and the column builders cast colinfo.Width to double again and again even though the value already suits its targets. Nearby code has the same kind of clutter. I want these helpers to read cleanly, with parameter names that say what they hold and without the redundant casts. The behaviour must stay exactly as it is: the same visibility mapping, the same alignment styles and the same column widths.

Bool2Visibility returns Visibility.Visible by default and switches to Collapsed when its argument is false. The argument is a bool, yet it is named "str", which suggests a string and makes readers stop and check. GetStyle switches on the layout's Halignment code: "1" gives LeftStyle, "2" gives CenterStyle, and anything else, null included, falls through to the right style. Its parameter is named "a". Renaming these to "visible" and "alignment" costs nothing, because both methods are static and the parameters are positional. GetStyle is private, so every caller is in this file, and none of them can be using a named argument that would break.

The column builders all assign colinfo.Width to a column's Width property through an explicit (double) cast. That covers the template columns, the button column, CreateTextColumn and CreateBoundTextColumn. DataGridColumn.Width is a DataGridLength, and a double converts to it implicitly, so the cast adds nothing if MyGrid.Column.Width is already a double. I take it to be one, but I still need to look at the Column class to confirm.

That check matters most for the button template. There the width goes through FrameworkElementFactory.SetValue on HsButton.WidthProperty. SetValue takes an object, and that dependency property expects a double. If Width were an int or a decimal, removing the cast would still compile, but it would box the wrong type and fail in the SetValue call itself. With a double it behaves exactly as it does now. For the assignments to column Width, even an int would still compile, because C# applies the int-to-double conversion before the user-defined conversion to DataGridLength. The SetValue call is therefore the only place where the field's type really decides the outcome. If the field turns out not to be a double, I keep that one cast and drop the rest.

I am not introducing a shared width helper or reworking the column factories, even though they repeat the same initializer block. This is a readability pass, and merging the factories would widen the change and the risk for no change in behaviour. The same narrow approach fits the other files in the sweep. There I inline temporaries that are used only once, such as the time strings and the tuple added to columnList. I remove casts that the return types already make unnecessary in the visual-tree child search. I return item2.Value directly instead of going through rtnValue. The call SetPeroid(Database.KlinePeroid) compiles without Convert.ToInt32 only if KlinePeroid is already an int, or if SetPeroid accepts its type, so I need to confirm that too.

Edge cases stay as they are. Bool2Visibility still maps false to Collapsed, not Hidden. GetStyle still sends null and unknown codes to the right style. The CanSort checks and header assignments next to the width lines are left alone.

A test should pin that down. It should check Bool2Visibility for both inputs, and GetStyle for "1", "2", "3", an unknown code and null. It should also build at least one button column and one text column from a Column with a known width, then assert that the column's Width and the HsButton template's width both equal that value. The button check also catches any boxing mismatch when the column is built.